Several ServiceDesk multi-path process components do not take part in the multi-path "data added" behaviour that other components support. Among them are the SLA components that get the late date by level, get the late date, get compliance, and get the compliance rule for an SLA. Related incident, change and SLA-level components in other files have the same gap. They should be recognised as components that add multi-path data, so that they behave the same as their peers in the designer and at runtime.

Right now GetLateDateForSLAByLevel, GetLateDateForSLA, GetComplianceForSLA and GetComplianceRuleBySLA each derive only from AbstractMultiPathProcessComponent. Anything that checks for the IMultiPathDataAdded marker therefore skips them, even though they are multi-path components with input and output params. The same is true of CloseIncident, SetSLALevelAsCurrent, DeleteIncidentTemplate, GetAllChangesNotComplete and SearchChangesByNameAndDescription elsewhere.

The smallest fix is to declare IMultiPathDataAdded on each class next to the existing base class. Adding the interface to AbstractMultiPathProcessComponent itself would also work, but it would opt in every multi-path component at once, including ones that should not carry it. Listing each class keeps the scope to the components I have picked. I still need to look at whether IMultiPathDataAdded declares any members. If it is a pure marker, nothing else has to change. If it has members, each class needs implementations, or the base class has to supply them already, or the build breaks. I also need to check that the interface's namespace is already imported in each file. The attributes, usage fields and path constants stay as they are.

A test should confirm that each of the listed types is assignable to IMultiPathDataAdded. If practical, it should also check that whatever consumes the interface now picks these components up, for example by surfacing their added path data. It should also make sure that serialisation of these Serializable components still round-trips unchanged.